The monitor's tests cover only one of a local strategy's in-event dialogs: the security chooser, whose picks reach the strategy as its ChooseIssues in-event. The pop-up order ticket is another in-event dialog a layout can name, but nothing checks that what a user types into its fields and sends actually reaches the strategy's handler, or that the ticket closes afterwards. I want the ticket covered too, so the in-event dialogs are tested side by side on one strategy and a broken ticket shows up in the tests rather than for users.

Today the test class that drives in-event dialogs does everything inside a single test. It writes a strategy into a temporary folder, starting from the ChooseStock.xml layout and splicing in an InEventList that maps IssueSettingAddIssue to ChooseIssues. It starts the monitor, waits for the "Main" form's Quotes table, opens an IssueSettingFrm, picks the second issue and confirms. It then checks that the strategy echoed the chosen code into Quotes, and it closes the monitor, accepts the CustomerMessageBox and deletes the folder in a finally block.

I want a second dialog, the pop-up order ticket, covered against the same kind of strategy. Copying all of that setup into a second test would duplicate the layout surgery, the monitor start-up and the cleanup. So I'm turning the class into a fixture. The constructor builds the folder, the strategy and the monitor and finds the quotes grid. Dispose does the close, the message-box acceptance and the folder deletion. xUnit builds a fresh instance for each test, so each test still gets its own monitor and folder. Cleanup still runs when a test fails, just as the finally block did. The ActionReceiver built from a tiny XML snippet also becomes a small helper that takes the receiver object name. The chooser uses "IssueSettingFrm" and the ticket uses "PopupOrderEntry". The class is renamed to match its wider scope, and its summary comment changes to match.

The layout gains a second InEvent that maps PopupOrderEntryOrderEntry to PlaceOrder. It has two Conditions: IssueCode with DisplayType 3 and Quantity with DisplayType 0. I'm assuming these make the ticket build input controls named after the conditions, which the test finds by name, so that needs a check against how the ticket builds its fields. The Lua gains PlaceOrder, which writes the order's IssueCode as Code, 'ordered' as Name, and tonumber(Quantity) as Price into Quotes. That way the quotes grid is again the single observation point for what the strategy received.

In the ticket test I get the dialog through BaseForm.GetPopupOrderEntryDlg with the monitor's guid. I show it with a null row, then set the IssueCode field to "IF2401" and Quantity to "3". The submit button isn't named in a way I can rely on, so I search the control tree recursively for the single Button whose text is "下单" and click it. A flat Controls.Find by name would not work there. Using Single means a second button with that text would fail the test loudly, which I prefer to silently clicking the wrong one.

The assertions wait for one row in Quotes, then require Code "IF2401" and Name "ordered". Together these prove the typed IssueCode was carried into the in-event table and dispatched to PlaceOrder. I leave Price unasserted because the cell type from tonumber is uncertain. I also assert the ticket IsDisposed afterwards, pinning down that submitting closes the dialog.

One edge case is Dispose. It assumes exactly one CustomerMessageBox is open after the monitor closes. If the ticket test left another modal form open, Single would throw during cleanup. The IsDisposed assertion helps rule that out. The chooser test body stays otherwise unchanged apart from using the shared fields and the receiver helper.